In the ecosystem lookup methods for vegetation nodes, fertility/temperature, and biome, the parameter that converts a world position into a grid or texel index is called terrainScale. What it actually expects is the terrain's full width in world units. Callers reading the signature can easily pass a scale factor and get wrong indices. I want the parameter name to say plainly what value it expects.

GetVegetationNodeAtLocation, GetFertilityTemperatureAtLocation and GetBiomeAtLocation all normalise a world position by dividing by the float they receive. They then multiply by a resolution: nodesPerSide for the vegetation grid and fertTempWidth for the fertility/temperature map. That maths maps a position into the 0..resolution range only when the divisor is the terrain's total width in world units. A "scale" in the usual sense, such as a multiplier applied to a heightmap, would give meaningless indices. The parameter is named terrainScale, and that invites exactly this mistake. So the fix is to rename the parameter to terrainWidth in all three methods and leave the behaviour alone.

I'm not renaming the method or adding a separate width field because the callers already pass something in. Whether that value really is the width still needs a look at each call site. If some caller passes a true scale, that call site is the real bug, and it is separate from this rename. Position-only parameters are unaffected in C#, but any call using a named argument (terrainScale:) will stop compiling and must be updated. The clamping and out-of-bounds handling stay as they are. A test worth having: a position at the terrain centre, given the real width, lands on the middle node or texel, and positions at or beyond the edges land on the edge indices the clamping code picks.